The range validator attribute ignores any variable GUID given to its constructor. When the constant name does not resolve to a property or a VariableConstants or ThermalVariableConstants field, it falls back to plain numeric parsing, so unit-aware range checks silently stop working. It also looks up the variable through the global helper, not the handler it uses for formatting. It breaks when the validated value is not a string. Validation should honour a constructor-supplied GUID, report clearly when no variable handler is available, and accept non-string values.

Right now `IsValid` starts `variableGuid` at `Guid.Empty` and only fills it by resolving `_variableConstant`: first as a Guid-returning property on the validated type, then as a static field on VariableConstants, then on ThermalVariableConstants. A GUID stored in `_variableGuid` by the constructor is never used, so the empty-guid branch runs and the value is checked as a plain number. I will seed `variableGuid` from `_variableGuid`. Name resolution can still override it, and if both are empty the plain path stays as is. The comment about the fallback needs updating to match.

In the variable branch the lookup goes through `AppVariablesHelper.VariablesHandler`, but parsing and formatting use the local `variablesHandler`, which the `&& variablesHandler != null` check implies can be null. That mix can pick up a variable from one handler and format it with another. I will look up through `variablesHandler` and return a `ValidationResult` with "No Variable Handler found" when it is null. Returning a failure rather than quietly passing makes a wiring mistake visible. The later null check then becomes redundant, but it does no harm.

The `(string)value` cast throws for boxed numbers. `value?.ToString()` handles those and passes null through to `TryParse` rather than throwing. Whether `TryParse` copes with null still needs a look.

Tests should cover these cases:
- a constructor GUID with no constant name gives formatted bounds;
- a name that resolves takes precedence over the constructor GUID;
- a null handler returns the new message;
- a double value validates without throwing.